The "top fault codes" summary lists the ten most recently seen distinct codes from the last 1000 fault rows, not the ten that occur most often. Users read it as a frequency ranking, so it should show the most frequent codes, with recency breaking ties.

Right now the controller copies the first column of each row in msds.Tables[0] into ids and calls Distinct(). Distinct keeps the first occurrence, and the rows come newest first. So the list is ordered by recency, and taking up to 10 gives the most recent codes, not the most common. A code that fires hundreds of times but not lately can be dropped.

I plan to group ids by value and order the groups by count, descending. LINQ's GroupBy yields groups in order of first appearance, and OrderByDescending is a stable sort. That means equal counts stay newest first with no second key, so I don't need ThenBy. The cap at 10 and the sts array built from it stay the same. The other columns of sts probably need a look, to check whether they assume recency order or already compute counts. A test should feed rows where an older code repeats more often than newer ones and check that it ranks first. It should also check that ties keep newest-first order and that fewer than ten distinct codes still works.